The status-message setup in the ADT/5e test case, and in similar Qi test cases, labels an argument in the middle of a constructor call, which probably keeps the project from building. These calls should compile cleanly while passing exactly the same values, so the test cases behave as before.

AddStatusMsgs builds a StatusMessageElement for MsgType.AuxiliaryDataTransport5Even. It passes (int)CoilType.PTxCoil as the third argument, labelled PTx:, and then passes MsgDecodedEnum.QiMsgMax and null positionally. Elsewhere the same constructor's third parameter is labelled expectedMsgCount:, so PTx probably is not a real parameter name. Even if it were, a named argument followed by positional ones only compiles on newer language versions and only when it sits in its declared position. Renaming the label would still leave that fragile form, so I am dropping the label and passing the value positionally. The value does not change. Whether a coil-type constant belongs in that slot is a separate question that still needs a look.

The same pattern appears in the Prop/5, Prop/6 and ADT/6e cases. Other labelled arguments in calls such as StartTestCase, waitforvalidMsgs, ConfigureMinimumLoad and StatusMessage get the same treatment, and unused using directives are removed. A check should confirm that the project builds and that each element keeps its message type, flag, third value, decode type and prompt texts.